The smoke-control building schematics in the configuration tool cannot list the floors of one building or look up, remove or relocate a single placed device. There is also no place to keep weekly-test timeouts, with their expiry, or the per-device-type widget texts and colours. These are needed so the schematics and the test timeouts can be configured and saved.

The database interface already exposes WriteSmokeControlDevice and the SmokeControlZone calls. It offers no lookup of a single device's placement, no way to delete that placement, and no filtering of FloorMapping by building. The schema is gaining a SmokeControlDeviceTimeOut table (DeviceID, SCSTimeOut, Expiry) and a SmokeControlWidgetConfiguration table, and MatrixDevice is gaining SCSWeeklyTestTimeOut. So the interface needs matching members, and every implementer, probably including any test fakes, has to implement them as well. I am following the existing ref-struct style of WriteSmokeControlDevice rather than inventing a new pattern. NewSmokeControlTimeOutDevice takes the deviceId, timeOut and expiry string directly.

SmokeControlDeviceGetByID returns an empty record with DeviceID 0 when the device has no placement, not null, so callers have to check for that. Expiry is a text field in the format "dd MMM yyyy hh:mm:ss tt", invariant culture. Tests should check that the building filter works, that the ordering by ID holds, that the empty-record case comes back correctly, and that timeout rows and widget configurations survive a write/read round trip. For operations, the On/Off LED fields hold the Pressurize/Exhaust values.